The ILL_048 case for 8.2.2 (reserved packet, then measure T_terminate) looks for the tester's reserved packet in the Configuration phase. The tester sends it during main power transfer, so the case misses it and grades wrongly. It should find the packet there and grade T_terminate from the DUT's following end power transfer.

Right now the T_terminate step calls GetExpectedQIphase with Phase_Type.Configuration and MsgType.Illegal_packets. For this case the Illegal_packets marker and the reserved packet sit in the Power_Transfer_Phase, so the lookup finds nothing in Configuration. RESERVED then comes back null, and the step falls to the else branch. That branch runs ValidateIllegalPacketsTermination_ID with the capture and the drawn type's length from randomPacket, so T_terminate is never measured against the real reserved packet. The fix is to ask for Power_Transfer_Phase in that lookup. I'll also reword the fallback comment so it refers to the Power Transfer phase. The fallback stays as it is for captures where the phase really is missing.

I'm not adding a search across several phases, because that could pick up an Illegal_packets marker from some other phase. A test should build a capture with ControlError, Illegal_packets and Reserved_E4 in the power transfer phase. Then it adds a Termination-phase Illegal_packets marker and EndPowerTransfer, and sets randomPacket to Reserved_E4. It asserts that both "Verify Reserved packet" and "Measure T_terminate" pass.